When the runner starts, it never connects to the listener service, so no heartbeat reaches the listener and the runner's WebAPI address goes unreported. After the project finishes starting, the runner should connect to the listener whenever the global config has monitoring enabled.

Right now the startup path calls _serverHost?.Project?.Start() and logs "工程启动完成". Nothing after that touches the monitor, so the ListenMonitor singleton is never built and the link to the listener never comes up. I intend to give the ListenMonitor constructor its own background thread that runs Listen. Then the startup code only has to call ListenMonitor.GetInstance() once the project is up. That is better than managing a thread from the runner's startup code, and marking the thread IsBackground means it will not keep the process alive on shutdown.

The call goes inside the existing try, after Start(), so any exception it throws is caught and logged along with the startup errors. I think GetInstance returns null when the global config turns monitoring off, so I drop its result and leave a comment saying so. I should still confirm that it really does that rather than throwing. A test should check two things: with monitoring enabled, the singleton and its listen thread start exactly once; with monitoring disabled, startup still finishes cleanly.